In the store page view model, the queries that pick the two small hero items carry a redundant Take(1) before FirstOrDefault. The behaviour is fine, but the extra call makes the selection look more involved than it is and needs a comment to explain it away. Please tidy these assignments so they read as plainly as the large hero one. HeroArtSmallA, HeroArtSmallB and the remaining fallback and large-hero selection must behave exactly as before.

Today HeroArtSmallA takes the active HeroSmall items, applies Take(1) and then FirstOrDefault. HeroArtSmallB does the same after Skip(1). Take(1) followed by FirstOrDefault yields the same element, or null when nothing matches, as FirstOrDefault alone. The comment above HeroArtSmallA exists only to say that the Take(1) does nothing. So I drop Take(1) from both queries and delete that comment. Once the call is gone the comment has nothing left to explain.

The edge cases stay the same. With no active small heroes both properties are null. With one active small hero, B is null, because Skip(1) leaves an empty sequence. With two or more, A is the first and B the second in repository order, so B never repeats A. I keep the Skip(1) comment, since it still describes the code accurately. The same goes for the later note that small heroes do not count toward NoItems.

I'm not merging the two small-hero queries into one shared filtered list, although the repeated predicate suggests it. That would be a bigger refactor, and it is outside a cleanup that must not change behaviour. No other code needs to change. A test should cover zero, one, two and three active small heroes, plus inactive ones by date. It should assert that A and B are the first and second active items in order, and null where expected.